In the config-binding helpers for tuning floats and ints, the local flag that records whether a setting was found in the saved config file is named `savedValexists`. It is a clipped, oddly cased name that reads like a typo, and it appears in two places, the float helper and the int helper. I want it renamed to a clear, properly cased name in both helpers. The behaviour must stay exactly the same: a setting with no saved entry is still flagged as uninitialized so the vanilla value can fill it in. This is a readability cleanup only.

In both TuneFloat and TuneInt, a local bool records whether the section and key appear in `Plugin._instance?._savedSettingKeys`. The check uses `ConfigPersistence.Key(section, key)` and compares the result to `== true`, so a null instance counts as not saved. The negated flag is then passed to the `TuningFloat` or `TuningInt` constructor as the "uninitialized" argument, which per the nearby comment lets InitializeVanillaValues overwrite unsaved settings. The logic is fine. The problem is the name `savedValexists`, which mashes "Val" and "exists" together with broken casing, so a reader has to pause over it in exactly the spot where a misread could flip the meaning.

I'll rename it to `savedValueExists`. It matches the comment's wording about a setting being "saved" and follows the usual camelCase. I considered renaming it after its use instead, as something like an "uninitialized" flag, so the negation goes away. But that would change the expression itself and risk inverting the logic. A pure rename keeps the null-conditional and the `== true` comparison untouched. The variable is local to each helper, so the rename stays inside the two method bodies. In each method there is one declaration and one use, in the constructor call, and both need to change together or the build breaks. Other methods in the file probably don't use the same name, but a quick search is worth doing.

Nothing else changes. The range clamping, the selectable defaults, the ConfigurationManagerAttributes and the Bind call all stay as they are. There's no new behaviour for a test to pin down. A test that binds a key missing from the saved set and checks that it comes back uninitialized, plus one with the key present, would confirm the negation survived the rename. A successful compile covers the rest.